Positions typed into the property grid are stored exactly as entered, so fractional or negative coordinates slip through, while setting Position in code rounds and clamps them. Grid edits should give the same rounded, non-negative coordinates as Position, so both routes agree.

Today the PositionForPropertyGrid setter shares _position with Position but skips its rounding and clamping. Whatever the grid passes goes straight into the field if it differs. The change is recorded under the grid property's name, and Position is raised so the control's view follows. So a value like a negative or fractional X lands in the model and shows in the view, though Position itself would never allow it. I will round X and Y and floor them at zero before the comparison. That way a value that only rounds to the current one raises no change at all. The related grid setter elsewhere gets the same treatment and now also raises Position.

I keep the logic inline rather than sending the grid setter through Position, because it still has to record the change under its own name. I should check that Position uses the same Math.Round mode, so midpoint values match. If Position is a reference type, rounding value in place changes the caller's instance. That probably needs a look. A test should set a negative, fractional position through the grid and assert it equals what Position produces for the same input. It should also check that a rounds-to-same value raises no change.